The employee link on Emp_Itemsissued, and on the other record classes that point at EMPLOYEES (Emp_Leave, Emp_Fingerprint_Template, Inv_Till_Employee), names its target type only as the bare name Employees. Depending on the namespaces and imports around each class, that name can be ambiguous or can bind to the wrong type. We want every one of these links to refer unambiguously to the melredor.Employee.Employees record. That way the projects compile reliably and the Emp/Employee properties, loaders and existence checks all work against the same employee table.

In Emp_Itemsissued the empno setter checks that the key exists with _ddx.Exists(Of Employees). The Emp getter reads _Emp, and the loader fills it through db.LoadCached(Of Employees) or db.Load(Of Employees). setEmp takes an Employees. In every one of these places the type is just the short name, so the compiler resolves it from whatever imports and namespaces are in scope. In the sibling classes declared inside Namespace DD.Employee, the short name, or even a partly qualified Employee.Employees, could probably resolve against that enclosing namespace before the intended melredor.Employee one. That is either an ambiguity error or a silent bind to the wrong type.

I am going to spell out Global.melredor.Employee.Employees at every reference: the backing field, the property type, the Exists check, both load calls and the setEmp parameter. The Global prefix matters because it forces resolution from the root, so no enclosing namespace can shadow it. I prefer this over an Imports alias or renaming the clashing type. It keeps each class self-contained, touches no other names, and matches how the sibling classes are being written. Behaviour stays otherwise identical: the same guard conditions, the same DatabaseNotFoundException message, the same drop of the loaded employee when the key changes, and the same cached versus uncached choice.

I still need to sweep the rest of each file for any leftover bare Employees. Examples are the Useredit link in Emp_Leave beyond the visible portion, and any CType casts. The public property and setEmp signatures now name the qualified type, so callers that passed or held a different Employees type will need a look. A test should confirm that Emp returns a melredor.Employee.Employees. It should also confirm that setting a missing empno while not loading throws with the Emp_Itemsissued message, and that setEmp accepts that same type.